The settings page misbehaves in two ways. First, when the cloud address changes and the site tag is re-probed, several lookups can be in flight at once. Whichever finishes last wins, so an older, slower answer can overwrite the tag for the current address. Second, every firmware update run subscribes new progress and log handlers to the shared update service and never removes them. Repeated updates then pile up handlers that all write to the UI. The settings screen should show only the newest site tag, and each update run should leave no handlers behind.

RefreshCloudSiteTagAsync awaits _cloud.GetSiteTagAsync() and then writes CloudSiteTag without any guard. Nothing stops two calls from overlapping. A re-probe after an address change can start while an earlier probe is still pending. A stale "unreachable" or an old tag can then land after the fresh one. I'll keep a sequence counter on the view model. Each call takes ++_siteTagSeq before awaiting and returns early if the counter has moved on. This is simpler than threading a cancellation token through the cloud client, and the older request can finish harmlessly. Because of the await, the increments and the check probably all run on the UI context, so a plain int is fine.

In the update command, ProgressChanged and LogMessage get lambdas attached with += each run, and they are never detached. The firmware update service is a singleton, so every later run fires every earlier handler too. I'll hold the handlers in locals, onProgress and onLog, so I can remove them. I'll wrap PerformUpdateAsync in try/finally so they are unsubscribed even if it throws. The result still flows into the existing dispatcher block afterwards.

On the service side, a release that lacks a signature now gets refused. The temp file is deleted on cancel, and the download log reports the bytes actually read. A test should cover both view-model behaviours. One case has two overlapping tag lookups finishing out of order, and only the second result must stick. Another runs two updates and checks that progress is raised once per event on the second run.